The showroom reviews fragment, along with a few sibling fragments, no longer compiles against the updated shared APIs for the reviews view, the view model's post fetching and the image helpers. Its calls need to match the current signatures so the Android app builds again, with the same behaviour as before.

This fragment calls `_reviewsView.SetReviews` in two places, after the initial load and after a sort-order change. Both calls pass `animate: true` and `showItemTitle: _showItemTitle`. `UpdateWithSortOrderAsync` also calls `FetchPostsAsync` with `forceRefresh: false`. These named arguments probably no longer match the current signatures, so the call sites break. I keep named arguments instead of switching to positional ones. The booleans stay readable that way, and a later reordering would still bind each value to its parameter rather than silently swap meanings.

I drop `animate` and assume the reviews view now decides animation itself. I still need to check that this does not lose animation on sort change. I must also confirm that the new fetch flag keeps the meaning of "don't force a refresh" and is not inverted. The other fragments need the same treatment: the image-stream helper's compression and crop arguments, and `CreatePostAsync`'s renamed parameters. There, passing `category: null` needs a check against what the view model expects.

Beyond a clean build, I want checks for three things. A sort change refetches without invalidating. A failed fetch shows `ErrorSummary` in a snackbar and keeps the old list. Item titles appear above reviews only when `_showItemTitle` is set.